Two problems need fixing. O_Code values are cut to one character fewer than the column allows, unlike the other string columns. Write also reports success even when the Modify step it runs fails. O_Code should keep up to the full column length, and Write should return false when Modify fails, so callers see the failure.

The O_Code setter passes 199 to CDMS.SubString, and the comment beside it admits this differs from the other string columns. That looks like an off-by-one. If the column is 200 long, a 200-character code gets its last character dropped on every assignment. I'll pass 200 to match the column and rewrite the comment. It's still worth checking the column's declared length in the mapping or schema. A test should assign a 200-character O_Code and read it back whole, and assign 201 characters and get 200 back.

In Write, the branch that calls Modify throws away its result and then always returns true. Modify takes no lock of its own and runs under Write's mutex. I'll check its result and return false on failure. Returning early seems fine, since the next thing is the return anyway. Still, I need to confirm the mutex is released on that path, probably through a finally or using, and that callers handle false. A test should make Modify fail and assert that Write returns false.